The message carrying a match's win type says nothing about the reward: whichever award box a player opens, the client cannot tell which item it gets or how many. The message should also carry that item's type, id and count, so the reveal matches what the player receives.

Today this protobuf contract ends with the win type (_wintype) before the IExtensible plumbing. The client learns who won and how, but not the prize. The award boxes all hand out the same item whichever one is opened, so one item description per message is enough. I add three plain optional int fields: item_type, item_id and item_num. A nested item message or a repeated list would be heavier than one prize needs, and the flat style matches the rest of this contract and the other messages changing with it.

I give the new fields ProtoMember tags 8, 9 and 10. I still need to confirm those are the next free tags and that they match the server's .proto definition exactly, or the values will land in the wrong fields. Each field is IsRequired = false and defaults to 0, so older peers that never send them still decode cleanly, and 0 probably reads as "no item". A test should round-trip the message with the three fields set and check they survive. It should also check that a payload without them decodes to zeros while the existing fields stay intact.